In the host, the debug menu that non-App-Store builds carry crashes or misbehaves when its switch buttons try to show their on/off state. The game expects each button to come with a text label child. Those buttons should be authored with a label so the menu works.

HostProgram already uses Engine.Author to supply objects the game's serialized fields expect. The UnitParamPanel texts, for example, are built as GameObjects carrying TextV2 and OutlineV2. DebugMenu's switch fields (buttonGameCenterLogin, buttonFreePurchases, buttonMissionPasser, buttonTimeFromDevice) have no such authoring. The menu probably looks up a TextV2 label under each button to write its state, and finds nothing. I'll follow the same loop pattern. For each field name I create a GameObject with RectTransform and Image, add a Button, and parent a child named "label" that carries TextV2, with worldPositionStays false. Then I return the Button.

A bare Button would be simpler, but the label is the part the menu needs. The closure captures the foreach variable, which is per-iteration in modern C#, so each button keeps its own name. I register this before Engine.Start, like the others. A test should open the debug menu and check that toggling each switch updates its label text without errors.